Going home through the loading screen in LoadingSceneHome loads the target scene additively twice. This leaves two copies of the scene in memory, and the progress display follows the second load instead of the one that was started first. The scene should load once, and the progress shown should be that load's progress.

Right now the coroutine calls SceneManager.LoadSceneAsync(sceneName, LoadSceneMode.Additive) at the start and throws away the result. It then runs the ring-spinning loop. That loop only runs if isLoading is already true, because Start does not set it. After the loop it sets isGoingHome to false and calls LoadSceneAsync a second time for the same scene. It then waits on that second AsyncOperation and sets isGoingHome once progress reaches 99.99%. Loading the same scene additively twice probably duplicates its root objects and their scripts, so tagged home objects and singletons could exist twice.

The fix is to keep the AsyncOperation from the first call and drop the second load. The !async.isDone loop then reports the real load. I'm not adding allowSceneActivation handling or any other restructuring.

A test should check two things:
- After going home, only one instance of the scene is loaded.
- isGoingHome flips only after that single load reaches the threshold.

If the first load finishes while the rings are still spinning, the wait loop simply exits right away. Other code that relies on isGoingHome still needs a look.